The trust-device round-trip test stores a made-up placeholder string as the phone's MAC address rather than an address in normal colon-separated form. It should use a realistic MAC so it checks that the kind of value a real device reports is saved and read back unchanged.

Today the test sets the BIOS SystemProductName to TTXPHONE1 and builds a TrustDeviceConfigure. It adds a TrustDevice named "Phone" with DeviceMacAddress "MAC_AABBCCDDEEFF" and saves it with SaveConfigureFileWithEncrypt. It then reads the list back through a fresh instance and asserts the name and that same MAC string. Finally it switches the product name to TTXPHONE2 and expects Count to be -1. The placeholder has no separators between its hex digits and a prefix no real address carries. So the test never shows that a value like AA:BB:CC:DD:EE:FF, colons included, comes through the save and load path intact.

I want to change the written value and the expected value together to "AA:BB:CC:DD:EE:FF". If only one changed, the test would fail, or it would stop comparing what was written with what was read. The product-name switch and the -1 count check stay as they are. I should also check whether TrustDeviceConfigure or AddReleaseFile normalizes or rejects MAC formats. If it does, the expected read-back value may need to match that form instead of the exact input.